Opening a main report and picking a .orpt file for a subreport both read the file with the same try/catch block, copied twice. That block turns read, permission, JSON, unsupported-format and invalid-data failures into an error message. Having two copies means any fix to which errors are caught or how they are reported has to be made twice, and the two can quietly drift apart. I want one shared way to read a .orpt file. Each caller should keep its own error title, and the user-visible behaviour should stay exactly the same for both paths.

Right now `OpenPathAsync` opens the file with `File.OpenRead`, deserializes it with `OrptSerializer.DeserializeAsync`, and catches `IOException`, `UnauthorizedAccessException`, `JsonException`, `NotSupportedException` and `InvalidDataException`. On failure it sets `StatusText` to "No se pudo abrir el reporte", shows an error dialog with that same title if `Dialogs` is present, and returns. The subreport picker repeats the same read and the same filter, but its dialog title is "No se pudo abrir el subreporte" and it does not touch `StatusText`. The only differences between the two are the title and the status update.

I'll pull the read into a private async helper. It takes the path and the failure title, returns the `ReportDocument` or null, and shows the error dialog itself when `Dialogs` is non-null. I'm choosing a nullable return over a bool/out pair because async methods can't have out parameters. Each caller can pattern-match with `is not { } document` and bail out in one line. The status-bar update stays in `OpenPathAsync`, because only that caller sets it, so the helper shouldn't know about `StatusText`. I'm also not having the helper rethrow or return the exception, since neither caller needs anything beyond the message already shown.

There is one ordering detail. In `OpenPathAsync` the dialog used to be shown after `StatusText` was set. Now the helper awaits the dialog first and the status is set afterwards, so the status text appears once the dialog returns. That's a small change in timing, but the final state is the same. The subreport method already returns early when `Dialogs` is null, so the helper's own null check is redundant there but harmless. Exceptions outside the filter still propagate exactly as before, and a successful open still clears `_embeddedSave` and calls `LoadDocument`.

Tests should cover both paths. For a corrupt or unreadable file, `OpenPathAsync` should leave the current document untouched, set `StatusText` to the report failure text, and show one error dialog with that title. The subreport path should show its own title and make no changes. A valid file should load normally through both.